Money amounts in the Joker Poker game screens (balance, win amount, jackpot bonuses, history pages) and in the Game 40 transaction history all pass through the game-specific comma formatter. That means these screens can show balances differently from the rest of the client. We want every balance-type number in these views to go through the project's shared balance formatting. That keeps amounts consistent across games, and any future change to how balances look then applies everywhere at once.

Right now UIGame30Root formats myMoney into textMoney and textMoneyS, and myWinCoin into textWin, using GameDrawGold.NumToStrWithComma. The DOTween count-up for balance changes also calls it on every tick. The jackpot bonus widget, the Game 30 history page and the Game 40 transaction item use the same helper. So the appearance of balances in these games is tied to a formatter that belongs to another game. It can drift from the project's general balance style, and whatever StringUtils.FormatBalanceStr produces elsewhere is not what players see here.

I'll replace each call site with StringUtils.FormatBalanceStr and leave the surrounding logic alone. I won't patch GameDrawGold.NumToStrWithComma itself, because other callers probably depend on its exact output. I won't add a Game30-local wrapper either, since that just recreates the split. The history page keeps its "Bet: " and "Score: " prefixes. Only the number part changes.

Edge cases to check: the tween setter passes a long, and the jackpot bonus setters pass an int, so FormatBalanceStr must accept both types, probably through an overload or implicit widening. The count-up tween must format every intermediate value the same way as the final one, so the number doesn't jump style at the end. Negative or zero values should still render sensibly. textWinS copies textWin.text, so it follows automatically. Other remaining NumToStrWithComma uses in these games still need a look. A test should check that the tweened text at the end equals the formatted target, and that the static balance text matches the shared formatter for representative values.